The static cartoon-key property on KZCartoon is spelled `CarToonKey`, with an odd capital T. This does not match the backing field `_cartoonKey` or the rest of the cartoon naming. Rename it to `CartoonKey` so the API reads consistently. Every caller, including the boot test, must keep compiling and behave exactly as before.

KZCartoon exposes the current cartoon through a read-only getter over `_cartoonKey`, but the getter is named `CarToonKey`. The mixed casing is easy to mistype and sits badly next to `_cartoonKey`, `KZCartoonUI` and `KZCartoonCallScript`. In this script, the callback checks the key for "open" and "out" to choose between MainMenu (switching BGM to bgm_main) and Lobby. KZCartoonUI also uses it, both to build the resource path and to check for "in". A pure rename is the right fix. I could keep an old-named alias for compatibility, but it would only preserve the typo, and since the property is read-only nothing outside the project probably depends on it.

Because it is a rename, every reference has to move at once, or the build breaks. The callers I know of are this script, KZCartoonUI and the BootTests assertion. I still need to search the project for any other uses. No logic changes: the lowercase substring checks and scene targets stay as they are. The existing boot test asserting "ANI_Openning" through the renamed property is enough to pin down that behaviour is unchanged.